The user administration window no longer fits its view model. The view model now exposes the edited user as an editor view model, the users list holds those editor view models as its items, and the delete event reports cancellation instead of continuation. The window's handlers still call the old save method, look up the current user and take the list selection as an Int32 key. The window must work against the new shape: the editor follows the list selection, deletes are allowed or cancelled correctly, and a save rejected by the database shows the stored values again.

The handlers in this window are written for the old view model. The save command calls SaveChanges. The error handler and the delete handler go through CurrentUser. The delete event args carry a Continue flag and an InvolvedUser. The list's BeforeUISelectionChanging handler casts NewSelectedItem to an Int32 key, passes Int32.MinValue when nothing is selected, and asks the editor to UpdateDataSource for it. The view model now has Save and SelectedUser, which is an editor view model wrapping the entity. The list items are editor view models carried in the item's Content. So each call site has to move to the new members.

The selection handler gets the most rewriting. The editor can simply take the selected item's view model, so the key lookup and the Int32.MinValue sentinel go away. It becomes null != e.New ? (AppUserEditorViewModel)e.New.Content : null. The delete handler needs the flag inverted, not just renamed: setting e.Cancel = false lets the delete go ahead for a new user and after a successful commit, and e.Cancel = true in the catch keeps the user in place. The new-user check moves to SelectedUser.Entity.IsNew, and the open-order handover takes e.User.Entity. The save error path still tests e.Exception against ORMQueryExecutionException. That now has something to read, because the command's ExecuteExceptionEventArgs carries the thrown exception. It calls SetDataSourceWithRelations on the editor view model, which reloads a stored user and leaves a new one as it is. I should still check that the window base's AddError(Exception) is the overload the catch branch resolves to.

A test should pin down several cases. Selecting an item hands exactly that item's view model to the editor, and clearing the selection leaves the editor with none. Deleting an unsaved user is not cancelled and opens no transaction. A failed commit cancels the delete and reports the error. A database error on save puts back the stored values of an existing user and keeps a new user's input.